Files under JalroNia.Inventory.Transactions and the related inventory report forms have collected many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and ties the files to assemblies they do not need. Drop the unused imports. Behaviour must not change.

This transaction form imports DevExpress.XtraEditors.DXErrorProvider, ResourceAPI, ZenbeVia.Clients.Licence, IxdeNex.MultilevelPricing and IxdeNex.MultilevelPricing.Parameters, but as far as I can tell its body uses no type from them. Those imports have probably built up from copy-pasted headers and old features. The other namespaces stay: ZenbeVia, IxdeNex.Transaction, the P alias for IxdeNex.Parameters, the static imports of DB, InventoryTransactionMasterSP and AccountingTypes, plus the System namespaces, ZenbeVia.Windows.Forms, IxdeNex.Masters, IxdeNex.Reports and ZenleTo. The same cleanup covers the sibling transaction and GridviewReports files.

I am only deleting directives. I am not rewriting code to make more imports removable. Before each deletion I check that nothing in the file uses the namespace, including extension methods and types that are ambiguous without it. Any that are still used stay. Static imports need the same check. A clean build, with no new errors or ambiguity warnings, is the test. Project references that now look unused need a separate look later.